The stopwatch display code in OnGUI of StopwatchTimer is hard to read. Its locals are named TimeH, TimeM and TimeS, but they actually hold minutes, seconds and hundredths. Please make the names match what they contain without changing the displayed text.

OnGUI copies `time` into a local `sec`. It then computes three integers: `sec/60`, `sec%60` and `sec*100%100`. These are minutes, whole seconds and hundredths of a second, but they are called TimeH, TimeM and TimeS, which suggests hours, minutes and seconds. The "{0:00}:{1:00}:{2:00}" string then reads as HH:MM:SS when it is really MM:SS:hundredths. The doc comment's example, 01:15:25, shows the same ambiguity.

I'll rename the three locals to minutes, seconds and hundredths. I'll drop the `sec` copy and read `time` directly, since it only adds another misleading name. The arithmetic, the casts, the format string and the GUIText assignment stay exactly as they are, so the output should be the same string for every value of `time`. A check worth keeping is that a few sample times, such as 75.25, still format to the same text as before.